Throughout the graph API, parameters and return values that may legitimately be null are marked with an attribute named `Lxvk`. What that name means is unclear. Static analysis and IDE tooling do not read it as a nullability hint, so they give callers no warnings. Examples are the context helpers that return null for a null context, the edge lookups that return "an edge or null", and the optional style and tag parameters. These places should carry the standard "can be null" annotation that analyzers recognise, so the nullability contract is readable by people and by tools. Runtime behaviour should stay exactly as it is.

The extension helpers on the context, graph and edge types already express nullability through attributes. `Fxfb` marks values that must not be null, and `Lxvk` marks values that may be. The code around `Lxvk` agrees with that reading. `hx62`, `hx6H` and `fx6J` return early when `context == null`. `wx61` notes that it returns null when the source port belongs to something other than a node. `RxvG` and `lxvK` are documented to return an edge "or <code>null</code>". The optional `style`, `tag` and `layoutParameter` arguments default to null. So the intent is sound, and the problem is only the name.

An attribute called `Lxvk` carries no meaning for a reader. Nullability analyzers probably match annotations by name, so they ignore it completely. As a result, callers get no warning when they dereference the result of `QxvC`, `vxvq` or `wx6k`. I want every `Lxvk` usage to become `CanBeNull`, the name such tooling expects. `Fxfb` stays as it is for now. It is the not-null side of the pair, and I would rather handle it separately than widen this change.

I could keep `Lxvk` and add a second attribute next to it, or make one type derive from the other. Doubling the attributes adds noise at hundreds of sites and leaves the meaningless name in place. Name-based recognition probably does not follow inheritance either, so deriving would not help tooling. A straight rename at every site is the cleanest route. It is purely metadata, so the null checks, early returns and argument validation keep their current behaviour.

The usages come in more forms than a simple text search might catch. Bracket spacing varies, with forms such as `[	Lxvk]`, `[	Lxvk	]` and `[Lxvk	]`. Some attributes stand alone on their own line above a property like `ITagOwner.Tag`. Others sit on delegate declarations such as `DataItemConverter` and `ItemDropHandler`, on nullable value-type returns like `PointD?` from `GetIntersection` or `p3Ts?` from `GetTangent`, on `out` parameters in `q0qO`, and on generic parameters such as `x3Rw<T>`. Every one of these forms has to be converted.

The usages span many files: the graph interface with `CreateNode`, `CreateEdge`, `AddPort`, `AddLabel`, `CreateGroupNode` and `SetParent`; the folding, geometry and namespace-resolver interfaces; the copy-cache class; and more files beyond those. So `CanBeNull` must resolve inside `zxGs` wherever those files compile. Its `AttributeUsage` has to allow parameters, return values, methods, properties and delegates, because all of those carry it. I still need to check where `Lxvk` is declared. That declaration should either be removed or left unused, with no stray references remaining. I also need to check whether any reflection code looks the attribute up by type, since a rename would silently break that lookup.

A test should first confirm that the project builds with no remaining references to `Lxvk`. Using reflection, it should check a sample of members: the `context` parameter and the return of `hx62` carry `CanBeNull`, `RxvG` and `lxvK` have `CanBeNull` returns while their port and owner parameters still have `Fxfb`, and the delegate and `out` parameter sites are annotated too. A scan across the assembly would pin down that no member still carries the old attribute. Behavioural tests should confirm nothing else moved. For example, `hx62(null)` still returns null, and `RxvG` still throws `ArgumentNullException` for a null `from`.